The paging in the scroll store lands on the wrong rows when the item count does not divide evenly by the page count, or when the list is padded to whole pages. On the daily social list, NextPage and PrevPage should each start exactly on a page boundary. Today they do not.

Right now NextPage and PrevPage find the page's first child as (currentPage-1)*(countItem/countPage). That step is only the per-page size when the items fill every page exactly. The doc example shows the problem: 7 items with 3 per page gives 3 pages and a step of 2, so page 3 starts at child 4 when it should start at child 6. PrevPage's else branch also mixes parentItems.childCount/countPage for x with countItem/countPage for y. That can pull the two axes toward different children.

The fix is to step by countItemOnPage in both methods and on both axes, whether or not the child count matches countItem. The countPage==0 guard no longer protects any division, but it still stops paging before Init has counted the pages, so I keep it and reword its comment. The test pages the day list to its last page and then back one. With five rows per page it asserts the panel sits at child 15, then at child 10.